The model only works when the scenario has the same number of patient groups, resource groups and institution groups. If a scenario adds a third patient group, or a third resource group, while keeping two institution groups, building the simulation and the central optimization fails with index errors or missing-group lookups. Otherwise it quietly produces wrong wiring. Real scenarios rarely have matching counts, so these three counts should be independent. Afterwards, every patient group should still get a complete plan, and every resource group should be able to send capacity to every patient group.

Several places mix up these indices. In Create_CG_Groups, the level 2 capacity groupings are keyed by R_Group.RG_Type, yet later lookups match level 2 against patient group types. The comment there even says both ranges must agree. Create_CT_Group_Objects loops pg_iter_1 over num_pg and uses it to find level 1 groups, which are keyed by resource type. That only works when resource types cover 1..num_pg. The CapGrouping array in the institution constructor is sized by num_rg in its third index, so a level 2 entry for a patient group beyond num_rg cannot fit. On the simulation side, the grouping loop always runs to num_rg. The two efficiency-gain loops index the ig-by-period arrays with an rg counter bounded by num_rg, so they break or skip institutions whenever num_rg differs from num_ig.

I keep level 1 keyed by resource group, as it already is, and key level 2 by patient group, which is what the lookups already expect. I could force the counts to match or pad the missing groups, but that would hide the model rather than fix it. Transfers then run from every resource type to every patient group type, giving num_rg times num_pg transfers per institution, care plan and period. The array's third index must span the larger of num_rg and num_pg. The simulation's grouping loop bounds rg_iter by num_rg at level 1 and by num_pg at level 2. The efficiency loops become ig_iter over num_ig.

For the test, I patch the shipped scenario text in two ways, one adding PG3 and one adding RG3, with matching utility and affinity rows. I check that num_pg plus num_rg comes to 5, then run a simulation and the central optimization. The test should pin down three things: there are num_pg times num_t_opt patient group plans, each plan's Alt_CP_List y values sum to 1, and every level 1 grouping has exactly num_pg out transfers.